Screen shake's strength should not depend on where the camera rig currently is. Today a shake given an origin is quietly weakened, or cancelled entirely, by its distance from the rig's focus. That hidden rule looks unused, and the class notes also claim a fixed-step rate. Shake should apply the requested power, scaled only by the master shake option, and the notes should describe only what it actually does.

Right now `Shake` checks for an origin, an instance and `CameraMovementControl.instance`. When all three are present, it multiplies power by one minus the clamped ratio of the focus-to-origin distance over `falloffDistance`. So any origin at or beyond that distance yields a zero shake. That ties the shake to the rig's `GetFocusPos`, and the rig's behaviour is changing now that focus objects pull the followed point. Call sites probably pass no origin, though I still need to confirm that across the project. If so, the branch is dead weight with a surprising failure mode. I am removing the falloff and the `falloffDistance` field instead of rebasing it on the new focus logic. I keep the `origin` parameter so existing calls still compile, and note in the summary that callers pass none.

The summary also claims fixed steps are "60 a second". That depends on project time settings, not on this class, so I drop the figure. A test should check that `Shake` produces the same offset whether or not an origin and a rig exist, far away or near. That offset is power times `unitScale` and the master shake, fading over its time.